When a logger reports an error and I build a LoggerResponseException from the logger name, message and an underlying exception, the underlying exception is dropped. Only the formatted text survives. I want the cause kept as InnerException, so failures can be traced back to what actually went wrong.

Right now the three-argument constructor of LoggerResponseException, taking strLoggerName, strMessage and innerException, formats the message through the srLoggerErrorFormat resource. It then chains to the single-string constructor, so innerException is silently discarded. The doc comment on it even says the inner exception is not forwarded. That means anyone catching this exception loses the original stack and cause.

The class already has a (string, Exception) constructor that passes both to base. So the simplest fix is to chain the three-argument overload to that one with the same formatted message plus innerException, and to delete the now-wrong comment. The formatting is unchanged, so the Message text stays identical. If null is passed, InnerException is simply null.

A test should construct the exception with a known inner exception and assert both the formatted Message and that InnerException is the same instance. Callers that pass a cause probably need no changes.